The TIFF decoder fills and reads the shared image header through members with opaque names: single letters such as l, L, m, n, N, o, O, p, plus ushort_0 and ushort_1. It also calls row and palette helpers named smethod_0, smethod_1 and smethod_2. The header class already has readable aliases for these members, but some members have two aliases each. Readers cannot tell which value is width, bit depth or resolution without tracing the class, and mistakes here corrupt every decoded page. Each header field should have one meaningful name, and the helpers should have descriptive names. Behavior must not change.

Right now the TIFF decoding path writes the header in FillHeader as l, L, m, ushort_0, ushort_1, M, n, N, o, O and p. It reads ushort_1 again to size the palette, to choose between a CMYK palette and a gray ramp, to patch entry 12 in the two-bit case, and to count color map entries. The strip decoder calls RowMath.smethod_0 to get a padded row stride, and the JPEG branch writes N and o for resolution. The code works, but nothing in the names says that L is width, m is height or ushort_1 is bits per pixel. The header class hides this behind property wrappers. Those wrappers overlap: BitCount and BitsPerPixel both map to ushort_1, Compression and ColorMode to M, XPelsPerMeter and XResolution to N, and YPelsPerMeter and YResolution to o. Two names for one slot is how a reader starts to believe they are two values.

I will give each header field its descriptive name directly and delete the wrappers. The other option is to keep the cryptic fields and route every caller through the existing properties. That leaves the overlapping aliases in place and a storage layer nobody can read. Plain fields with good names keep the class as simple as it is now, and MemberwiseClone copies them the same way. For the duplicates I keep one name each: BitsPerPixel, Compression, XResolution and YResolution. I also rename method_0 on the header to Clone.

On the helper side, GetStride already exists beside the smethod_0 forwarder, and SetDefaultPalette already forwards to smethod_1. I will drop the forwarders and give the real bodies the descriptive names. smethod_2 becomes SetCmykPalette, since its comment says it builds the 16 one-bit CMYK colors. In this decoder, that means swapping every stride call to GetStride, including the two buffer allocations in the strip copier and the ImageSize and state.h computations in FillHeader. It also means using SetCmykPalette when int_8 is 4 and int_9 is 1, and SetDefaultPalette when bits per pixel is below 24.

This has to be a pure rename. The casts stay exactly as they are: (int)header.Width and (short)header.BitsPerPixel in the ImageSize expression, and the uint casts on state.b and state.B for resolution. The bit-depth normalization chain in FillHeader must keep its order and thresholds. It sets 32, 64, three-channel and four-channel input to 24, moves 2 and 3 up to 4, drops single-channel 12 and 16 to 8, and sends five or more channels to 24. I am only swapping the name on the left and right of each comparison. The `1 << BitsPerPixel` palette sizing also keeps its meaning, because the field type is still ushort.

The wrappers are being removed, so every other user of the header and of RowMath has to move in the same change, or the build breaks. That includes the BMP writer that serializes the eleven header values in order, the GIF image setup and copy code, and probably other encoders and decoders. I still need to search the whole project for BitCount, ColorMode, XPelsPerMeter, YPelsPerMeter, method_0 on headers, and the smethod_ names on RowMath, and fix any that remain.

For tests I would pin down observable output rather than names. Decoding a few TIFF files should give the same header values as before: width, height, bits per pixel after normalization, image size and resolution. The files should cover one-bit CMYK, two-bit, 16-bit gray and multi-channel input. Writing those images back out as BMP should produce the same bytes, which confirms that the serialization order did not shift when the field names changed.